When the video encoding settings are loaded or reloaded from the device, the storage stream resolution box can behave as if the earlier selection still applies. The handling tied to that box should treat every load as a fresh start, so the displayed resolution and its dependent fields match the device data.

This loading code fills both resolution combo boxes, then sets comboBox_VideoEncoding_StorageStream_Resolution.SelectedItem from data[5], followed by bit rate type and quality from data[6] and data[7]. The field oldSelect_storageStream_Resolution probably holds the last index seen by the resolution selection-changed handler, so it can tell a real change from a repeat or undo one. Nothing resets it before this assignment, so on a second load it still holds the value from the previous session. The handler may then compare against stale state: it could skip work because the index looks unchanged, or treat the programmatic load as a user edit.

I reset the field to -1 just before the SelectedItem assignment. -1 is never a valid combo index, so whatever index the device value maps to counts as new. Resetting it here keeps the fix local instead of adding a suppress flag to the handler. If GetItemName returns a name missing from the list, the box stays unselected, and I still need to check that the handler copes with -1. A test should load settings twice with the same and then different resolutions and check that the handler's dependent updates run both times.